Saving an event list as symbolic text drops the end of the track: the file is short by one line, and its last line is not the track's last event. Each event in the track should produce one line, so the saved text fully matches the track.

Today AdvanceToNextEvent parses the current event, steps m_off and m_index past it, and parses the next one. It returns S_FALSE (1) when the next event is KIND_END, and also when the offset runs past ByteCount. So the enumerator never lands on the end event as a success. A caller that emits lines and advances probably stops one step early. I think the cleaner contract is this: landing on any event succeeds, including the end of the track, and only an attempt to step off KIND_END returns S_FALSE. Callers that need to stop at the end can test the kind. That is why M_EventKind.kindNil also needs to default to Trk.KIND_END, since it probably sits at 0 today. Other callers of AdvanceToNextEvent still need a look, because they now see the end event once.

One edge case is running past ByteCount with no end marker. That now returns S_OK, and what the next Parse at that offset does still needs checking. A test should drive Event List > Save Symbolic on a new song. It should check that the line count equals the track's EventCount and that the last line is the final "Note Off".